Two problems with the driver-side update calls. When a caller passes its own data to a driver update (buttons, performance, lighting, macros, macro name, profile name), the first call after any different step throws that data away and sends the built-in default layout instead. Callers and tests work around this by calling twice, first with an empty string. Separately, a device command queued after driver commands can go out on the wrong channel instead of the device channel (0x08). The caller's data should be sent on the first call, and device commands should always use the device channel.

Every driver_update_* method has the same guard before building its frame. If driver_data.tx_last_step differs from this method's own step (DRIVER_UPDATE_BUTTON_DATA, DRIVER_UPDATE_BUTTONS_DATA, DRIVER_UPDATE_PERFORMANCE_DATA, DRIVER_UPDATE_LIGHTING_DATA, DRIVER_UPDATE_MACRO_DATA, DRIVER_UPDATE_MACRO_NAME, DRIVER_UPDATE_PROFILES_NAME), or if strData is empty, it replaces strData with a hard-coded default. The intent was probably "fill in defaults when nothing useful is given." In practice it means the first write of a given kind always sends the default and discards what the caller passed. Only a second, back-to-back call of the same kind sends the real payload. The example program and the test suite both carry that workaround: they call driver_update_device_buttons(0, "") and settle, then call it again with the real data.

The last step says nothing about whether the caller's data is valid, so it should not decide whether the data is used. I will reduce each guard to the empty-string check alone. An empty string still gets the default, so callers who rely on "" to reset to factory values keep that behaviour. Any non-empty string is sent as given. I am not adding validation of the hex length here. Deciding what a malformed payload should do is a separate question, and the old guard did not handle it either.

Once the guard is fixed, the double-call workaround becomes noise. The example's comment explains that the first write puts the default and the next the caller's, which is no longer true. So the example's first empty call, its comment, and the equivalent first call in the buttons test all go. The test then shows that a single call with custom data is enough.

The second issue is in the queueing path that fills tx_pengding when txpengdingFlag is false. It sets the flag, txData and length, but never resets tx_pengding.type. If a driver command ran earlier and left a non-zero type, a later device command inherits it. Probably the sender picks its channel from that type, so the device command goes out framed for the driver channel. Setting type to 0 when a plain device command is queued is the minimal fix. It keeps the pending structure consistent with what was just put in it, and leaves the driver paths that set their own type alone. I still need to check the driver-side queueing routine to confirm it always sets type explicitly, so nothing relies on the stale value.

For tests, the existing driver_open_Device case is a good place to pin the channel fix. After the driver commands have settled, I clear link.sent, queue DEVICE_INFO_NAME_CMD through add_TxData, and assert that the first sent packet starts with 0x08, 10, 0x06. The buttons test, with its first call removed, should check that the single custom write actually lands. It is worth also checking that an empty string still produces the default frame, since that is the one path where substitution remains.

Alongside this, the firmware update code in the other class takes the bare filename from '/' alone on the full path, discarding the '\\' split, and sets the end flag from the array index rather than the absolute address. Those get their own tests: a Windows-style path for the dongle update, and a check that only the page's last data packet carries the end flag. They are independent of the driver fixes here.